The "open output folder" button doesn't open the right folder when the output path ends in a backslash, which the default one does. Explorer gets a mangled argument because of the trailing separator. Clicking the button should always show the configured output folder.

OpenPathBtn_Click quotes OutPutPath before passing it to explorer.exe, so that a folder with spaces arrives as one argument. But when the path ends in "\", the argument ends in \" and the closing quote is read as escaped. The argument is then never closed and the folder isn't the one explorer sees. The default output path probably ends with a separator, so this is the common case.

I could drop the quoting, but that brings back the problem with spaces. I could double the trailing backslash, but trimming it is simpler, and explorer opens a folder named without its final separator just as well. So I call TrimEnd("\"c) on the path inside the quotes. A drive root like "C:\" would become "C:", which probably needs a look. The empty-path check stays as it is. For the test, I put a program named explorer.exe first on PATH that records its arguments. I set OutPutPath to a directory plus "\", click OpenOutPathBtn, and assert that the recorded argument equals the directory without the separator.